The custom list form uses vague names: the field that holds the custom list passed to the constructor is called m_ar, and each list entry is built in a variable called column1, even though it is a single item and not a column. This makes the form harder to read and maintain. The names should say what they hold, with no change in behavior.

The constructor stores the sCustomList argument in m_ar when the form is not in add mode. Later a loop casts each element to string[] and adds only the abbreviation at index 0 to lstCustom, as a CustomMultiSelectListItem named column1. Neither name tells a reader what it is. I'll rename the field to m_customList, since it is the list the caller passed in. I'll rename the loop local to item, because it is one list item. This is a rename only. The cast still throws InvalidCastException for a non-string[] element, and the description at index 1 is still not listed. I'm leaving both as they are, along with the comment that records them.

Every use of m_ar in this file has to move to the new name: the assignment in the constructor, the loop bound, and the indexer. The same kind of local-name cleanup is going on in the sibling forms and list controls, so the names read the same way across the project. Nothing outside this class should touch m_ar, since it is private. A test only needs to confirm that the form still fills lstCustom with the same abbreviations, in the same order, for a given custom list.